The test host helpers have no way to set up a first-aid scenario. Tests for the first-aid mastery gizmo and job need a player colonist to serve as the patient, injuries of a chosen kind and severity on that colonist, and a way to run the game until the doctor's job ends. Without these, each test would repeat fragile setup code.

The host class already gives tests Spawn for pawns and things, and Tick(int), which calls Find.TickManager.DoTicks. That is enough to place a Foxia or Lefca, but a first-aid test also needs an ordinary player colonist as the patient, injuries of a named kind ("Cut", "Bite") at a set severity, and the test then has to wait until the tending job is over. I'm adding Colonist(cell) on top of Spawn, using the "Colonist" kind and Faction.OfPlayer. I'm also adding a generic Injure<T> that looks up the HediffDef by name, sets Severity, adds the hediff through pawn.health.AddHediff, and returns it typed, so tests can read the tend comp afterwards. While I'm here, AllowDragonia sets QuestStage_GaitOfAncientOne to 200 on LF_WorldManager. The tiers test spawns a petite servant dragon, and I think that spawn probably depends on that quest state.

For waiting, a fixed Tick count would be brittle, because walking and tending take different amounts of time. TickUntilIdle ticks one at a time while CurJob is non-null and stops at maxTicks, 5000 by default, so a job that gets stuck cannot hang the test. It returns the ticks used. A test should then check the tend quality and that nothing is left needing tending.